The territory data class no longer builds against the rest of the project. It still uses older names for the kingdom land state, the territory land index and the technology type. It also cannot be split across more than one source file, because its nested land, troop drill and tech research data classes can only be declared in one place. I want it to compile against the current enum and data manager names, and I want the second part of the class to be able to add to those nested classes. Behaviour must stay as it is: a fresh territory counts as normal, and the research cost is taken for the next level.

The class now refers to GLEnum.KingdomLandState.Actived in two places: the default value of m_KingdomLandState and the normal-state check. That check returns true when the state is the active one, or when GL.Inst.TimeMgr.GetTimeProgressValue for the state's start and duration is 1 or more. LandData sets m_LandIndex to GLEnum.TerritoryLandIndex.LAND_01 by default. The research cost lookup casts m_TechIndex to GLEnum.TechType before it calls DM.Inst.GetTechnologyLevelData with m_Level + 1. These names probably no longer match what GLEnum declares. So I switch to KingdomLandState.Normal, TerritoryLandIndex.Land01 and GLEnum.TechnologyType, and I keep every expression around them as it is.

The other need is structural. TerritoryData is already partial, and a second part holding resource accrual, buff sums, timer steps and the data lists goes into its own file. That part also has to extend the nested data classes. Marking only the outer class partial does not let another file add members to a nested class, so LandData, ArmUnitDrillData and TechResearchData each need their own partial modifier. I could put everything back into one file, or give the enum members their old names again. I reject both: the file is already very large, and other new code, such as KingdomData using GLEnum.KingdomLandIndex, is written against the current naming.

The edge case I care about is the default state. Before, a freshly built TerritoryData counted as normal because its default was the active state. Using Normal as both the default and the value the check compares against keeps that. The time-progress fallback stays unchanged, so an expired timed state still stops blocking on its own. The research cost keeps its null check and still asks DM.Inst.GetUserInfoTableData for what the user can pay. That method now exists on DM and returns null when there is no current territory.

Tests should pin down several things. The project should compile with both parts of the class. A new TerritoryData should report normal. An unexpired non-normal state should block, and an expired one should not. A new LandData should start at Land01. The research cost should be read for level m_Level + 1 under TechnologyType.